Loading an asset or bundle that is not on disk, or whose name is not catalogued, currently throws or leaks the bundle's reference count instead of quietly returning nothing. Sync loads also break while async loads of the same bundle are still reading. Missing assets should load as empty or null, and the example program should exit cleanly.

In AssetLibrary, GetBundleName returns null when an asset is not catalogued, but callers go on to use that null as a key in _loadQueue. When LoadAssetBundleSync or LoadAssetBundle yields no bundle, the code calls LoadAsset or LoadAssetAsync on it anyway. The sync LoadAll on a missing bundle increments the count but never releases it, so the bundle stays marked as loaded. I want each path to bail out early when the name is null, hand a null bundle through so the callback gets null, and always call UnloadBundle after taking a count. Guarding inside each load path is simpler than a global existence check beforehand, and it also covers a file that exists but is not a valid bundle.

The example program currently runs all sync loads before the async ones to avoid a crash. I'll start the async loads first, so the sync loads run while those reads are still in flight. Its printing also needs null-conditionals. The test should load one asset whose bundle is missing, one missing bundle and one uncatalogued name. It should check exit code 0, an empty result for each Load and LoadAsync, and the two error messages. Then it should write a non-bundle file in place of the bundle and confirm the program still exits 0.